When a different project is loaded, the workflow report panel keeps showing the previous project's company name, location, aircraft, customer, date, reviewer and logo. It should refresh to the newly loaded project's details, so reports and screens don't mix data from two projects.

When `_projectEventGroup.IsProjectLoaded.Data` is true, the handler sets `IsProjectLoaded` and raises change notifications for `Operator`, `Approved`, `Notes` and whatever follows. The header properties `CompanyName`, `Location`, `Aircraft`, `Customer`, `Date` and `ReviewdBy` are never notified there. Their getters probably read from the current project, but the bindings never re-query, so the view keeps the old values. The logo is worse. It is cached in `_logoImageSource`, so even a notification would hand back the old image.

I'll clear `_logoImageSource` to null first, so the next read rebuilds the logo from the new project. Then I'll add the missing notifications alongside the existing ones. I still need to check that the logo getter lazily rebuilds when the field is null, and whether anything notifies the logo property itself. If nothing does, that notification is probably needed too. I'm keeping the odd `ReviewdBy` spelling because the binding depends on it. A test should load project A, then project B, and assert that every header field and the logo reflect B.